The bar-building code in EvolutionBagWindow, which fills the item list for the current page and category, uses placeholder local names: num, num2, gameObject, component, gameObject2, component2. Reading it, you can't tell which number is the page start index and which is the bar count. You also can't tell which object is the bar being set up. That makes the paging arithmetic and the equip-mark branches hard to check or change. Give these locals names that say what they hold, and keep the behaviour exactly the same: the same bars, labels, marks and off-mode bar.

For a non-empty list, the block works out a start index as (m_NumPage - 1) * MAX_BAR_COUNT. It then takes the count as items.Count minus that start, capped at MAX_BAR_COUNT, and loops from start to start + count. For each index it instantiates m_BarPrefab under m_BarGrid and skips the entry if creation returns null. It attaches a UIDragPanelContents tied to m_DraggablePanel and fetches the ItemInfoBar. It then sets the label and equip mark according to itemKind. Kinds 2 and 3 check inEquipItemList and also pass weapon or armor info. Kinds 6 and 7 check avatarItemList. Kind 1 with a shortcut checks the shortcut manager. Everything else gets a blank mark. For an empty list it creates a single bar in off mode.

Nothing is functionally broken. The trouble is that the locals carry meaningless names, and that is exactly where a reader wants to check the paging bounds. The comment above the block already describes "starts at index 20 and shows 3 bars", but the code says num and num2. I'll name them startIndex and barCount so the comment and the code line up. The prefab instance becomes barObject and its ItemInfoBar becomes bar. In the empty branch they become offBarObject and offBar, so it's obvious that path builds a placeholder.

This is a pure rename, so I'm not restructuring anything. It would be tempting to fold the repeated SetLabel calls out of the branches, or to replace the itemKind literals 2, 3, 6 and 7 with named kinds like the ones ElementGranrWindow uses. I'm leaving both alone. Either change would make this harder to review as behaviour-neutral. The enum mapping for 6 and 7 also still needs checking before I'd trust it. The same goes for the lambdas that capture i inside Array.FindIndex: they run immediately, so capture timing doesn't matter here, and I keep them as they are. The lines that read itemElement, flag and items[i] stay unchanged.

Edge cases stay identical because no expression changes. When items.Count is under the start index, barCount goes negative and the loop doesn't run. That is the same as today, and I'm not adding a guard in a rename. A null barObject still skips the entry with continue, so no bar is added to m_BarList. The empty-category branch still doesn't null-check its created object, also unchanged. I need to make sure none of the new names shadow a field or an existing local in this method. Inside a MonoBehaviour-derived class, "bar" and "barObject" are the ones worth a quick check. base.gameObject is still written explicitly for the event receiver, which is why moving the local away from the name gameObject also removes a confusing near-collision.

Other windows get the same treatment in this pass: ElementGranrWindow's loop indices, EquipEvolutionMenu's name and suffix strings, CrystalCaseManager's accumulator, and EQUpgradePartsBar's percent calculation. Each is independent. I'll keep them all strictly as renames so a reviewer can verify them mechanically.

There's no new logic for a test to pin down, but a check of this window is still worth having. It should confirm that page 1 with more than MAX_BAR_COUNT items shows exactly MAX_BAR_COUNT bars. The last page should show the remainder, for example items 20 to 22 on page 3 with 23 items. An empty category should yield one off-mode bar. Equipped weapons and avatar items should still get their marks.